Several callers now refer to enum members that the shared enums do not define, so the project no longer builds. This covers login results, SQL Server login modes, a flags set, a permission-like enum, an action enum and a status enum with Forbidden. Each enum should define the names its callers use, so the data sources compile and behave as their comments describe.

The data source code now uses names such as ServerLoginResult.CanceledByUser, TwoFactorEmailSend and WindowsSsoFailWithoutUserPassword. It also uses SqlServerLoginMode.AzureActiveDirectoryInteractive and Database. Nothing in the enums declares these names, so every use fails to compile. Some of these enums keep an alias section for "names the callers use for the members above", so I could alias each new name to a nearby member. That does not fit here. The login switch lists TwoFactorEmailSend, WindowsSsoFailWithoutUserPassword and WindowsAuthenticationFailure as separate case labels, and duplicate values would not compile. Its comment also relies on CanceledByUser matching none of the cases, so the reply falls through to the invalid-credentials exception. An alias onto any switched value would send a cancel into the sign-in block instead of the exception. The SQL modes AzureGlobal, SharedPassword, CyberArk and IntegratedSecurityEncryptedPassword stand for distinct ways to connect, so they also need their own values.

I append each new member at the end of its list, or in front of an enum's alias section. That way the implicit numbers of existing members do not shift, which probably matters if these values are stored or sent. In the flags enum, Serials and UserInfo take the next free bits, 1 << 3 and 1 << 4. All stays equal to User. The status enum's Canceled and the action enum's AddUser and AddRole are appended the same way. In the enum that holds FallbackOnVaultRole, Administrator goes before Allow = Custom and Disallow = Everyone, so those aliases keep their values. Tests should check the following:
- the existing numeric values are unchanged;
- the new flag bits do not overlap;
- CanceledByUser ends in the invalid-credentials path;
- the two-factor and SSO replies leave IsLogged false.